A link that the web view client declines to handle ends in nothing: no page load and no app launch. Real WebViews load such links themselves. Tapping a weixin:// or alipays:// link when that app is not installed crashes the app. Each link should cause exactly one load or launch, and a missing app should never crash.

For a "link" event the host builds a fake IWebResourceRequest, calls ShouldOverrideUrlLoading on the JavascriptWebViewClient if one is registered, and ignores what it returns. A real WebView loads the URL itself when the client returns false. Because the host skips that step, a test cannot tell a link that loads once from one that loads twice or never. So when the client returns false, I'll have the host call view.LoadUrl with the raw URL. I'll compare the nullable result to false explicitly, so that when no client is registered the host does nothing, as it does today.

That makes the client's return values matter. One branch returns false, and it probably already loads the URL on its own, so it has to return true. Otherwise the host would load it a second time. The weixin and alipays branches call StartActivity without any guard, so they need to catch ActivityNotFoundException. The tests should check two things. Each link should produce exactly one loadUrl or "start> " line. A link to an app marked as not installed should not print a FATAL EXCEPTION.